In the PRIVALIO validator, the connection rules never fire. They check that a connection does not already exist, that the parent and child names are valid for the tag, that parent and child IDs differ, and that both entities exist. The validator only applies its rules when the model is a SupportingDocument, so a Connection model passes through unchecked. Duplicate or self-referencing connections, and connections to missing entities, can be saved without any error. Connection models need to be validated with these checks, and supporting documents need to keep their existing logged-in check.

Right now the constructor wraps ConfigureRules in a single When that requires the model's runtime type to be SupportingDocument. ConfigureRules registers one rule that casts the model to SupportingDocument and checks Option with IsLoginUser. It also registers five rules that cast it to Connection: two on ParentEntityID (IsConnectionAlreadyExist, IsParentChildNameValid) and three on the whole model (NotSameId, ChildEntityExist, ParentEntityExist). Because of the outer condition, a Connection never reaches any rule. If a SupportingDocument did reach the Connection rules, the cast would fail, unless SupportingDocument happens to derive from Connection, which seems unlikely.

The first step is to widen the outer When to accept either Connection or SupportingDocument. That alone breaks things, though. Each rule's property selector casts the model unconditionally, so a SupportingDocument would throw on the Connection casts and a Connection would throw on the SupportingDocument cast. Each rule therefore also needs its own When that checks the exact runtime type it casts to. These per-rule guards run before the selector, so the cast is only attempted on the matching type. An alternative is to split ConfigureRules into two methods, each under its own outer When. That would be cleaner, but it reshapes more of the class. Adding a guard per rule keeps the existing structure, and each rule visibly states which type it applies to. Using GetType() equality rather than an is-check matches the existing style. It also means subclasses of either type are not validated, which is worth keeping in mind.

Tests should cover the following. A valid Connection passes. Each Connection failure case produces its own message: "Connection already exists", "ParentName or ChildName is invalid for this Tag", "Parent and child id are same", "There is no entry for this child id", "There is no entry for this parent id". A SupportingDocument still gets "You are not LoggedIn user" and raises no invalid-cast exception. Another model type yields no errors. The repository-backed checks probably need the validationRepository mocked.